When the hero list opens, the All tab is highlighted, but the list still shows whatever hero type was last selected. The list should reset to All so it matches the tab. Also, refreshing hero data must not blank out an entry when the updated hero can't be found in the user's hero list.

Right now InitHeroListUI applies the open mode and hides HeroExpHint when needed. It then calls InitHeroList(CurrentHeroType) and UpdateTabState((int)TabIndex.All). CurrentHeroType keeps whatever the previous session set, so reopening after picking another tab shows the All tab selected over a filtered list. The smallest fix is to reset CurrentHeroType to GetHeroType(TabIndex.All) before building the list. I prefer that to passing the All type directly to InitHeroList, because other code probably reads CurrentHeroType later, and it should agree with the tab. The doc comment needs rewording, since it describes the old mismatch.

In the refresh loop, Find over dataUser.ViewUser.heroes returns null when no hero has the matching gid, and that null is assigned to data.Value. I'll only assign when the lookup succeeds, so the entry keeps its previous value instead of becoming null, which is probably what downstream cells can't handle. A test should cover two things. First, reopening after switching tabs should rebuild with the All type. Second, a refresh where a hero's gid is missing from the user's heroes should leave that entry's value unchanged.